The two "done it" achievements have placeholder names, Uno and Toro. These names say nothing about what the achievements reward, which is marking 10 items and then 200 items as done. That makes the code awarding them hard to read and easy to mix up. They need meaningful names: Experimentor for the first and WhatWontYouDo for the second. Their stored numeric values must stay exactly the same, so achievements users already hold keep matching. While in that view model, the vague local name for the filter popup's navigation parameters should also read clearly.

The view model checks two achievements after SetDoneItValue has been awaited. For each one, it first tests whether CurrentFirebaseUser.Value.AchievementList already contains the id. If not, it reads GetLocalDoneItCount and adds the id to a list when the count reaches a threshold. Uno is awarded at a count of 10 or more. Toro is awarded at a count of 200 or more. Each check reads the count on its own, so Toro is still checked when Uno is already held. The names Uno and Toro tell a reader nothing about these rules.

I am renaming the enum members rather than only adding comments, because the enum is what every caller reads. Uno becomes Experimentor and Toro becomes WhatWontYouDo. Their values stay 6 and 7, since that integer is what gets stored in AchievementList. Changing the values would orphan achievements already on user records. In this file I update the four casts and the comments that name the achievements. The thresholds, the per-check count read and the single batched add all stay as they are. Separately, the NavigationParameters local in the filter popup command is renamed from par to navigationParams. Only its name changes.

Any other code that refers to Achievements.Uno or Achievements.Toro will stop compiling, so I still need to look for it elsewhere. That probably includes display text or image lookups keyed by member name. The same goes for anything that serializes the enum by name instead of by value. A test should pin the values: Experimentor is 6 and WhatWontYouDo is 7. It should also check behaviour at the boundaries. A count of 9 awards nothing, 10 awards Experimentor, and 200 awards both when neither is held.